The CoverPart members used in the roof covering part table have names that do not describe the pieces. "End" and "Gable" are vague, and "ThreeWay" and "FourWay" do not say they are junction caps. The table should use names that match each piece, so the code reads plainly and stays consistent with the renamed enum.

RoofCoveringSide keeps a static Parts table of (CoverPart, Thai name, colour) tuples in row order: ridge, then end, gable, 3-way, 4-way. Each Thai label already says what the piece is. "ปลายตะเข้ (หางมน)" is the hip end and "ปลายสัน/จั่ว (ปิดจั่ว)" is the ridge or gable end. But the enum members End, Gable, ThreeWay and FourWay do not line up with those meanings. Alongside this, the CoverPart enum is probably renamed to HipEnd, RidgeEnd, Junction3 and Junction4, in the same way the truss window's TrussType and TrussLacing names are being realigned. This table has to follow, or it will not compile.

I keep the row order, the Thai labels and the colours exactly as they are, so menus and drawing look the same. Only the enum identifiers change. Ridge stays as it is. Other switches or lookups on CoverPart elsewhere probably need the same rename, and saved data that stores names rather than values still needs a look. A test should check that each Parts entry still maps its enum value to the same Thai name and colour.